When the connection to the server drops or times out during an update (AS_ApplyUpdates) or a SQL statement (EjecutarSQL), the client logs in again and silently sends the same request a second time. If the first attempt had already reached the server, the delta or statement is applied twice, which corrupts data. If the resend also fails, the raw .NET exception escapes instead of a COMException. Writes should never be sent twice. After a drop the session should still be rebuilt, but the caller should get a COMException and decide for itself whether to repeat the write.

Today both AS_ApplyUpdates and EjecutarSQL catch CommunicationException and TimeoutException and handle them the same way. They call InicializaServer to get a new channel and login, then send the same call again. For AS_ApplyUpdates that means calling com.AS_ApplyUpdates again and mapping a null result to DBNull. For EjecutarSQL it means calling com.EjecutarSQL again and copying out_table into pDataOUT. The client cannot know whether the first request reached the server before the drop. So a resend can apply a delta twice or run an INSERT twice. And because the resend sits inside the catch block, a second failure is not wrapped at all.

Reads can be repeated with no harm, so they can keep their reconnect-and-retry. Writes are different. For both write paths I keep the InicializaServer call, so the next call from the client finds a working session. Then I throw a COMException built from the caught exception's full type name and the class's Message member, which is probably the same inactivity text the other calls already report. AS_ApplyUpdates uses that member directly. EjecutarSQL puts two spaces between the type name and the text. I add the exception variables (CommEx, Toex) only to read their type names.

I considered two other fixes. One was to make AS_ApplyUpdates and EjecutarSQL work like AS_Execute, which neither logs in again nor retries. That would make the caller's next call fail as well, which is worse. The other was to add some duplicate detection, but nothing in the client can confirm whether the server applied the write. Rebuilding the session while surfacing the error is the middle ground. The comment on AS_Execute should now say plainly that it neither logs in again nor retries, since "never retried" no longer sets it apart. The comments on the write paths need to describe the new behaviour. One open point still needs a look: if InicializaServer itself throws inside the catch block, what reaches the caller?

For tests, the existing test that expects SQL to be retried after a restart is now wrong. It should keep covering only reads, and Generic should still fail with "El tiempo de inactividad ha sido superado". A new test should restart the host, check that AS_ApplyUpdates throws a COMException, restart again, and check that an INSERT through EjecutarSQL throws a COMException. A count over the table should then return the expected value. That pins down that neither write is sent a second time, and that the session is usable afterwards without a manual login.